When several columns are selected and one of them is already at the top, "move up" scrambles the selection. Selecting the first two columns swaps them instead of leaving them alone, and "move down" does the same with the last two. A selected block already against an edge should stay exactly as it is. Any selected columns not stuck behind it should still move one step, so users can reorder columns reliably.

In MoveUpSelectedColumns the indexes are sorted ascending and every index greater than 0 is moved, probably by removing it and reinserting it one place higher. With indexes 0 and 1 selected, 0 is skipped, but 1 still moves up and lands above the selected column at 0, so the two swap. MoveDownSelectedColumns has the mirror fault. It walks from the bottom and only skips an index equal to Count - 1, so with the last two selected, the upper one moves down past its selected neighbour. The problem is that each check only looks at the absolute edge. It ignores how many selected columns are already packed against that edge.

I am tying the bound to the position in the sorted selection. Going up, an index moves only if it is greater than x, since an index equal to x means every earlier selection fills the rows above it. Going down, an index moves only if it is less than Count minus the number of selected entries from x to the end. This needs no extra pass. Tests should check that a block selected at the top or bottom is left unchanged, that 1 and 2 become 0 and 1, and that a split selection such as 0 and 2 keeps 0 fixed and moves 2 to 1. The summary comments need rewording to match.